Calc Helper mangles file names and data that contain non-ASCII characters when it talks to the editor over its socket. A script stored in a folder such as "formulär" gets its name turned into '?', so the file is not recognised. Names should cross the connection intact in both directions.

CTClient's send path serializes each message to JSON and then uses Encoding.ASCII.GetBytes. Its own comment says this turns every non-ASCII character into '?', and the 4-byte length prefix counts that already-substituted body. The receive path decodes with Encoding.ASCII as well. A path like ".../formulär/prog1234.js" therefore comes back wrong and no longer matches the script's file. I am switching both ends to UTF-8. The prefix already counts bytes, so it stays correct as long as it is taken from the encoded array and not from the string length. While I am in the receive callback I will wrap it in a try, so that a body that does not parse is dropped instead of breaking the receive chain. When there is no connection I will also close the client.

The fake server in the tests has to decode and encode UTF-8 too, and I will give it a raw SendBody for framing malformed input. In ProgramTests the script folder should be a directory named "formulär". On the first run the test sends CBCBoxSel for prog1234.js and expects an ack. It then sends CBCBoxSel for a different file and asserts that the FileName in CBCBoxSelFileNack equals the first full path exactly. That checks the name survives the trip in both directions.